The invoice and payment code has small readability problems. In the invoice process manager, the helper that reacts to payment events is misspelled as "Potientially". The reversal-invoice builder assigns its result to a temporary variable only to return it on the next line. The wanted outcome is correct spelling and tidier code with exactly the same behaviour, so the code is easier to read and search.

In `BaseInvoiceProcessManager`, both `On(PaymentRegistered)` and `On(PaymentStateSet)` forward to a private helper whose name is misspelled `PotientiallyAddNewPayment`. Anyone searching for "Potentially" will not find it. I'll rename the helper and both call sites to `PotentiallyAddNewPayment`. It is private, so nothing outside the class should be affected. The reversal builder creates `latestEntry.Info with { ... }`, with negated items, today's date and the reversion number range, stores it in a local `invoice`, and returns that local straight away. Returning the `with` expression directly reads better and produces the same object. None of the logic changes: the payment handlers keep the take-and-clear behaviour described in the comment, and the negation and number-range choice stay untouched.

The same cleanup runs through related files. In `PriceInfoExtension.Sum`, the lambda parameters become `sum` and `price`. `PaymentFee` gains a using directive so it can call `PriceInfo.MoneyRounding` without the fully qualified name. `InvoiceProjection` and `PaymentProjection` get clearer variable names and lose null-conditionals on values that are already dereferenced or null-checked just before. The number provider's `firstNumer`/`FirstNumber` parameters are unified as `firstNumber`. Since all of this is a refactor, existing tests for invoice issuing on payment events and for reversal totals should pass unchanged. A useful check is that a 119.00 line at 19 % still reverses to -119.00 at 19 %.